Simulated runs record the furnace's whole feed flow as FLOWR and take ResTime from what the simulator reports. The correlations, however, are built on flow per coil. Runs should record FLOWR per coil and a per-coil TotalFlow, with ResTime as the reciprocal of TotalFlow. That way correlation inputs stay consistent across furnace types with different coil counts, and do not depend on a simulator output.

Today, after the simulator entry call, the inputs dictionary still holds FLOWR exactly as the case point gave it, the furnace-wide value. ResTime is first seeded as NaN in outputs. It is copied into inputs only when the code is 0 and the simulator filled it, and it is then removed from outputs. So the recorded FLOWR scales with the number of coils, and ResTime depends on whatever the simulator computes. That is the wrong basis for correlations meant to be per coil.

My plan is to stop reading ResTime from the simulator. After the call, I divide inputs["FLOWR"] by furnaceType.NumberOfCoils. When a TotalFlow input exists, I divide it the same way and set ResTime to 1 / TotalFlow. TotalFlow is probably already the feed flow plus steam. I keep the ContainsKey guard so that a case without TotalFlow does not fail, and in that case no ResTime is recorded.

The existing multi-point test has to expect points[i, 0] / 4 for FLOWR, since that type has 4 coils. A new test should pin all three numbers on the two-parameter case. FLOWR 3000 on 4 coils gives 750. With STEAM 0.4, TotalFlow is 750 × 1.4 = 1050, and ResTime is 1/1050. The test should compare with a tolerance and also check that the result stays "OK".